Several raster operations in the elevation grid give wrong answers. Interpolating at a map coordinate ignores where the point sits inside its cell, so every point in a cell gets the same value. A cropped grid keeps the requested lower-left point as its origin even when that point falls inside a cell, so the cropped values are shifted against the original. The cached minimum and maximum also stay stale after cells are edited, lakes are filled or holes are gap-filled. Interpolation, cropping and min/max should all agree with the grid's real contents and geometry.

Today, GetInterpolatedValue(X, Y) turns the map point into a Pixel through MapToPixel and passes that on. Pixel holds integer indices, so when the bilinear routine computes pixel.ix - ix to get the in-cell fraction, the result is always zero. The fraction is then below 0.5, so the routine always steps back one cell and uses a fraction of 1.0. Every point in a cell is interpolated as if it sat on the cell's lower-left corner. The doc comment describes fractional grid coordinates, but the integer type throws the fraction away before the maths sees it.

I want the fractional grid position computed straight from the map coordinates. I'll use the same rotation and cell-size transform that MapToPixel uses, with m_cosRot, m_sinRot, m_dx and m_dy, and pass both doubles to a private routine that does the bilinear step. Inside that routine I'll take the integer part with Math.Floor rather than an int cast. Truncation toward zero would put positions between -1 and 0 on index 0, and that is the same flaw the shared MapToPixel is being fixed for alongside this. The public Pixel overload stays and sends its integer indices to the same routine, so it still means "interpolate at the corner of this cell." A point at a cell centre should then return that cell's value exactly. A point on the shared edge of two cells should return their average. A point next to no-data should still give the no-data value. The rest of the bilinear logic, including the no-data handling, stays as it is.

Cropping clamps the requested box to whole pixels and copies from xmin and ymin, but it builds the new raster at the requested lowerLeft point. If that point lies inside a cell, every copied value sits up to one cell off its true place. The new origin has to be the map position of the corner of the first copied cell, from PixelCoordToMapPoint with xmin and ymin as doubles. I'll replace the comment that describes the old behaviour. On a grid with cell size 10 and origin (1000, 2000), cropping from (1015, 2015) should give a lower-left corner of (1010, 2010). Sampling any map point inside the crop should return the same value as the original grid.

GetMinMax caches _min and _max, and its comment admits that SetValue, FillLake and the gap fill don't reset them. I'll set both to NaN after each write path: the two SetValue overloads (the coordinate one only when the index is in range), the end of the lake fill, and the end of the gap fill. I still need to confirm that GetMinMax treats NaN as "not computed" and recomputes. The all-no-data case, which returns MaxValue and MinValue, stays as it is. I'll rewrite the comment to say the cache is reset.

I also need to check whether any other code writes to m_Arr directly and so needs the same reset. I should look at callers of the Pixel interpolation overload as well, because they may have relied on its corner behaviour.

Tests should cover four things. The first is centre and edge interpolation at map coordinates, plus the corner value from the Pixel overload. The second is no-data near the border. The third is MapToPixel returning -1 just left of the origin. The fourth is the cropped origin and value alignment. A min/max check after an edit would also pin down the cache reset.